In the shape helpers, the private `LocalPoints` method declares a local list that is also named `LocalPoints`. The local shadows the method name and breaks camelCase convention, which makes the code confusing to read. Rename it to a clear local name and leave the behavior exactly as it is.

`LocalPoints` takes a sequence of points and computes the min/max bounds. It sets `center` to the midpoint of those bounds. It then returns a new list of each point shifted by that center. If the input is empty, it returns the empty list early. The result list is a local variable named `LocalPoints`, the same as the enclosing method. That is legal C#, but inside the body it reads like a recursive reference or a method group. It also breaks the camelCase convention for locals. I rename it to `localPoints` rather than something vaguer like `result`, because the new name keeps the meaning and only fixes the casing.

This is a pure rename. It touches four uses: the declaration, the empty-input return, the `Add` in the loop, and the final return. Nothing outside the method changes. The same kind of cleanup applies to `IsRect`, where the variable `n` really holds the bound's area. No new tests are needed. Any existing tests on centering and on empty input should still pass unchanged.